The query results widget's buttons do nothing: going back, re-running the query, zooming to results, selecting, and showing or hiding results have no effect. Users need these controls to drive their view model so the query results panel is actually usable.

Right now QueryResultsView only calls InitializeComponent and has no handlers behind it. The XAML buttons for back, re-execute, zoom, select, show and hide probably name Click handlers that don't exist in code-behind yet. I'll add a private ViewModel property that casts DataContext to QueryResultsViewModel. Each handler then forwards to the matching method: GoBack, ReExecuteQuery, ZoomToResults, Select, ShowResults and HideResults. This follows the pattern I'm using in ListWidgetView and the chat and list config dialogs at the same time. I'll need System.Windows for RoutedEventArgs.

I'm choosing thin Click forwarding over commands because the sibling views use the same code-behind style. The cast assumes DataContext is always a QueryResultsViewModel when a button is clicked. If it isn't, the handler throws, so I still need to confirm how the view gets its DataContext. I also need to check that those view-model methods exist with these exact names. A test should confirm that clicking each button calls the matching view-model method.